Three things go wrong when reading GEDCOM people. A name's suffix comes from the NPFX (prefix) line, so "Dr" turns up as the suffix and the real NSFX value ("Jr") is ignored. Asking for the last name of anyone with no recorded father fails, even when their own NAME line clearly has a surname, as for a `Man` built as "Adam Adams". Flattening the parents of a set of families breaks when a family has only one parent. Suffixes should come from NSFX, fatherless people should get their own surname, and missing parents should simply be skipped.

The `Suffix` class is tagged as NPFX, and the `Suffix_Name` accessor looks up the NPFX child locally. That is plainly the prefix tag. The old test encoded the mistake by expecting "Dr" as the suffix. I'll retag `Suffix` as NSFX and make the accessor read NSFX. I'll also drop "Dr" from the existing name assertion. In its place goes a small standalone record that has both NPFX Dr and NSFX Jr, so the test proves the suffix is "Jr" and the prefix is not picked up.

`Last_Name` returns `Father.Last_Name` unconditionally, so any person without a father dereferences null. Walking up the line is still right when a father exists. When there is none, the natural source is the person's own first NAME element, parsed through `Gedcom.Name`. If there is no NAME element at all, I'll parse an empty NAME element instead, which yields no surname rather than an error. A name of a single word likewise has no surname. Updating the doc comment covers that. A test should pin "Adams" for the `Man` built from `Galnoria.Name("Adam", "Adams")`. That probably relies on the constructor writing a NAME element, which I still need to confirm.

The `Parents` extension over families flattens `fam.Parents.Instances`. It probably yields a null slot, or trips, when a family records only one parent. I'll flatten from `Parents.Couple.Instances`, filter out nulls, then cast to `Person`. That keeps each family's order and omits only the absent parent. The test on the family file should expect exactly Pierre, Jeanne, Louis, Sophie, Louis, Julie, Claire, in that order. The odd count shows one family lacks a parent. Louis appears twice because he is a parent in two families.